The SEQ2 label strip on the SW1 OTP register control is painted with the SEQ1 label text colour and SEQ1 mask colour, so customising the SEQ2 colours has no visible effect. SEQ2 should use its own colours. The control's change events should also build and behave consistently, and the control should not depend on the ASH_File_IO library.

The SEQ2 mask routine reads pboxSEQ2_Labels, clears and fills it, and checks SEQ2 bits. But it builds its text and mask brushes from _SEQ1_LABEL_TEXT_COLOR and SEQ1_Mask_Color. This is almost certainly a copy-paste slip from the SEQ1 routine. The fix is to build those two brushes from _SEQ2_LABEL_TEXT_COLOR and SEQ2_Mask_Color. The fonts and layout can stay as they are. A test should set distinct SEQ1 and SEQ2 colours, draw both strips, and check that an unlocked SEQ2 bit's rectangle is filled with the SEQ2 mask colour.

The events need tidying too. In the partial file with the CONFIG1, VOUT2 and SEQ2 events, the add and remove accessors refer to d, f, g, h and i. Those fields seem to have no declarations, so I'll add a private EventHandler next to each. SEQ1_Changed is still a field-like event. For consistency I'll give it explicit accessors over a private backing field named c. That short name is unclear but matches the others. Any code that raises SEQ1_Changed by name probably has to invoke the backing field instead, and I still need to check those call sites. The ASH_File_IO using directive looks unused here, so I'll drop it and confirm nothing in this file needs it.